When the dialog manager picks a mission's conversations, it maps the loaded level onto its number within a chapter. The chapter size of 20 is hard-coded in that mapping. It should follow the project's shared chapter-size setting, so that resizing chapters does not silently break dialog lookup.

Today the DialogManager compares each mission's Name against Application.loadedLevel minus (Application.loadedLevel - 1) / 20 * 20, with integer division. That yields a value from 1 to 20 inside a chapter, which is how mission names are stored. The 20 is a magic number. If the chapter size is defined elsewhere, for example in DataConst, and someone changes it, this lookup keeps using 20. Missions past the first chapter would then get the wrong relative number, and their conversations would not load. DataConst.CHAPTERS_SIZE probably already exists and is used elsewhere, but I still need to check that it is an integer equal to 20, so that integer division is kept.

I am replacing both uses of 20 and keeping the formula unchanged. The existing comment's worked examples, level 23 gives 3 and level 20 gives 20, stay valid as long as the constant is 20. A test should pin those two cases and also level 1 giving 1 and level 21 giving 1. Those cover the boundaries where the subtract-one keeps the last level of a chapter from wrapping to 0.